The SVG export code in the SyriRen plugin builds its markup through two helpers named F and Xml. It also serializes requests to the Desktop app through a helper called SerializePretty. None of these names says what the helper does. SerializePretty is misleading, because it returns the serializer's normal output and nothing in it adds pretty-printing. Anyone reading or reviewing the export code has to go and look each helper up. Please give them names that state their purpose. The output must stay exactly the same: same SVG numbers, same escaping, same JSON payload.

The SVG builder writes every number in the output through F, except the data-sign-corel-index value and the fixed literals in the header. That covers the viewBox width and height, the mm-based width and height attributes, the content-size data attributes, the per-path translate offsets, the outline width, and every coordinate in the M, L and C path commands. F snaps values whose magnitude is below 0.0000000001 to zero. It then formats with "0.##########" under the invariant culture, so the output never has a trailing-zero tail and never uses a locale decimal comma. Xml escapes ampersand, double quote, less-than and greater-than, in that order, and treats null as an empty string. The builder applies it to the corel id, the source group, fill, stroke and fill mode.

The problem is naming, not behaviour. A bare F at nineteen call sites gives no hint that the value is being turned into invariant-culture text with near-zero snapping. Xml could mean parsing, building or escaping. SerializePretty is the worst of the three. It creates a JavaScriptSerializer with MaxJsonLength set to int.MaxValue and returns Serialize's output, which that serializer does not indent, so the name promises something the helper never does. I plan to rename them to FormatNumber, EscapeXml and SerializeJson.

I considered a few alternatives. I could leave F alone and add a comment, but a comment does nothing at the call sites, and that is where the confusion happens. I could move the helpers into a shared utility class, but that is a larger move and I want this change small and easy to review. I could make SerializePretty actually indent its output, but that would change the payload sent through PublishPending. I don't know what the Desktop side expects, so renaming to match current behaviour is the honest fix. The bodies stay character for character the same, so nothing changes at runtime.

The helpers are private static members of a class in the SyriRen namespace. That means every reference has to change in the same edit, or the build breaks. In the SVG builder, that covers the header attributes, the path attributes and all the segment coordinates, including the index-based access on first, c1, c2 and p1. On the Desktop-link side there is the call that produces the payload before PublishPending. I will search the whole project for other uses of F(, Xml( and SerializePretty( before finishing, because a single-letter name is easy to miss among unrelated uses. Other helpers such as ToDouble and Line keep their names.

There are some edge cases to keep intact through the rename. The builder formats the outline width with Math.Max(0.0, strokeWidthMm), so a negative width still comes out as 0. Tiny negative coordinates still become 0 and never print as -0 or in scientific notation. The entity-escape order starts with the ampersand replacement, so later entities are not double-escaped. A missing source_group still produces an empty attribute. Since I am only renaming, all of these stay the same automatically, as long as no call site ends up pointing at the wrong helper.

For tests, the most useful check is a golden comparison of the generated SVG and JSON for a fixed input before and after the rename. On top of that, a few unit assertions should pin down the helpers themselves. FormatNumber of 1e-11 should give "0", FormatNumber of 1.5 should give "1.5" under a comma-decimal culture, EscapeXml of null should give "", and EscapeXml of a string with &, quote and < should produce the expected entities. SerializeJson should match the output of a default JavaScriptSerializer.